The loop variables in the station-name feed have misleading or meaningless names. "lineCode" actually holds a line from LineCodes.Names. "stationTrainTimesFeed" and "observable" are each one line's TrainTimesFeed. "trains" and "observable1" are really sequences of StationName. I want these renamed to say what they hold, matching the sibling station feed, so the code reads honestly and is easier to maintain. Behaviour must not change.

In StationNameFeed, the constructor loops over LineCodes.Names with a variable called lineCode and builds one TrainTimesFeed per line. The one-shot Poll loops over _lineStationTrainTimes as stationTrainTimesFeed and projects each item into a StationName with Code and Line, plus a field the excerpt skips over. It stores the result as trains, subscribes OnNext, then polls. The periodic Poll(token, period) does the same, but its variables are called observable and observable1. Calling the projected sequence "trains" is wrong, because it yields station names. "observable1" says nothing at all. Each name in the list describes the same thing differently.

I'll call each element lineFeed, the projection names, and the constructor variable line. The sibling station feed gets the same constructor and loop-variable renames. There, "trains" stays accurate, because it filters train times by Name. The ToString aggregate lambda gets its own small rename, platform to train.

This is a pure rename. The order stays the same: subscribe first, then Poll. The Select body, the disposal and clearing of _subscribers, and the return of this are all untouched. No test should change, and existing feed tests should pass as they are. Because every use sits inside the local loop scope, no external references need updating.